Deleting a container whose name resolves to the storage base folder itself (for example an empty or "." name) currently wipes the entire storage directory recursively. That should be rejected with an argument error so one bad name cannot erase every container.

Today the delete path calls CheckContainerExists(containerName, out containerPath). If it reports true, Directory.Delete(containerPath, true) runs right away. Any name that resolves to _storagePath itself passes that check, because the base folder exists. A blank name, ".", or a name with a trailing separator would probably all do this, and then the recursive delete takes every container along with it. I don't want to rewrite CheckContainerExists, since other callers likely depend on how it behaves. So I'll guard only at the point of deletion. I'll compare Path.GetFullPath of both paths, with trailing separators and alternate separators trimmed so "base" and "base/" match. The comparison is ordinal and ignores case, because the target filesystem is probably case-insensitive.

When the paths match, I'll throw ArgumentException naming containerName rather than return false. That way callers can tell "nothing to delete" apart from a refused request. Tests should cover three cases: a name resolving to the base with and without a trailing separator should throw and leave the storage folder intact, and an ordinary container should still be deleted and return true.